The supplier payment save routine is hard to follow because it reuses vague local names. In the single-bill path and in the loop that spreads a payment across open purchase bills, a variable called `temp` holds two unrelated things. The receipt-report setup uses `result` and `key` for what are really a table name and a query. Anyone checking how much gets paid against each bill has to trace every use to work out what the values mean. The names should say what they hold, and saving, allocating and printing a payment must behave exactly as it does now.

The save routine has two paths for recording a supplier payment. When a specific bill is picked and `txtpending` is above zero, a local `temp` gets the smaller of `currentPayment` and the bill's pending amount. That value is added to `txtBillPaid` in the `PurchaseProduct` update, and it is written as `PurPaid` in the `PurReceiptDtls` insert. The other path loops over every `PurchaseProduct` row for the store and financial year where `PurDue>0` and `flag='A'`. There, a separate local also called `temp` holds `PurDue - currentPayment` in the branch where the payment doesn't clear the bill, and that value is written back as the new `PurDue`. After the transaction succeeds, the report is built by filling `result` and `key` and adding them as rows to `dtTransactionForDataSet`. From how `GetDataSet` is fed, these are clearly a table name and the query that fills it.

Nothing here is broken. The problem is readability. The same name means "amount applied to this bill" in one scope and "balance still owed on this bill" in another, so a reader who skims can easily mix the two up. The report variables have names that suggest the opposite of what they hold. `key` holds the SQL and `result` holds the name.

I'll rename based on meaning. In the first path, `temp` becomes `billPayment`, since it is the part of the payment applied to the chosen bill. In the loop, it becomes `remainingDue`, since it is the due amount left after the payment. `result` becomes `tableName` and `key` becomes `query`. I could also pull these blocks into helpers. That would change structure in a routine that builds transactional SQL. I want a change that is obviously free of behaviour changes, so I'm keeping the control flow as it is.

There is one small tidy-up in the `PurPaid` expression. It currently wraps `temp` in `Convert.ToDouble`, but the variable is already a `double`. Converting a double to a double returns the same value, so I'll drop the call and add `billPayment` directly. The sum and its `ToString()` output stay the same. The two old `temp` variables live in separate scopes, the if-block and the loop body, so renaming them differently can't collide with anything. The loop's version is declared inside each iteration, and it stays that way. I also need to check that no other reference to `temp`, `result` or `key` further down this method relies on the old names, so that nothing is missed and the build still succeeds. Other forms in the project are getting similar cleanup of unused locals and unclear names. That is consistent with this work, but it isn't required for this file.

The edge cases are the existing ones, and they should keep working unchanged. If the payment is larger than the pending amount, the bill is credited only up to that pending amount. If the payment is smaller, the full `currentPayment` is applied. In the loop, a partial payment leaves a positive `remainingDue`. The report datatable must still get the same three table names, `CompanyDtls`, `SupplierMaster` and `PurReceiptDtls`, in that order, because the report probably binds to those names.

A test should compare the statements queued in `objdal.dtTransaction` for fixed inputs before and after the rename. It should cover a payment above the pending amount, one below it, and the multi-bill loop with a partial payment. It should also check that the `PurPaid` and `PurDue` values and the rows in `dtTransactionForDataSet` match exactly.